When the stored file-type list already exists, the mimetype helper ignores it and rebuilds the catalogue from scratch every time it is created. The saved list is written once and never used, so its contents never affect the catalogue. The helper should load its types from the existing stored list and only build fresh when no stored list exists.

Right now the constructor checks IsMimeListStored. If nothing is stored, it builds the catalogue with GetMimetypes and persists it with StoreMimeList. If a list is stored, it calls GetMimetypes again. The stored file is therefore pointless, and the doc comment's promise that an existing file is never overwritten hides the fact that it is never read either. I'll have the Else branch load the types through RestoreMimeList and update the comment to say the file is read back. Making the constructor always rebuild and re-store is not an option, because that would break the no-overwrite rule. I still need to check that RestoreMimeList gives back the same shape of list that GetMimetypes does, including icons decoded through IconFromBase64String. A test should store a list, create a second instance, and confirm its types match what was stored, with icons intact.

While I'm here, I'll fully qualify Drawing.Icon and Drawing.Size as System.Drawing in the base64 icon helpers. The mimetype class already writes System.Drawing.Icon. The partial Drawing prefix depends on how names resolve from inside this namespace, and the full name doesn't.